Our heat-exchanger solvers send fluids to the ammonia-water mixture property routine by checking for the wrong refrigerant. In this solver it is keyed on DryAir. As a result, NH3H2O runs get the wrong outlet temperature and properties, while dry air is wrongly sent down the mixture path. Ammonia-water should be detected correctly everywhere.

In this solver, two places choose between the CEEEAWMIX mixture routine and the regular property call. The first is where the bulk temperature is found from hout_inres. The second is the branch where the initial-condition viscosity is set. Both test mRefrigerant == Refrigerant.DryAir. Within the mixture branch, airin2 is filled with enthalpy in kJ/kg, pressure in bar and NH3massfrac2, and TBulk comes from preoutout_1ph[CEEEAWMIX.BulkT]. The else branch uses mBriterioProps.TPh. So an NH3H2O run goes through TPh, and a DryAir run uses the mixture inputs. The other solvers make the same mistake with CO2, R744, Air and R718.

I change the condition to Refrigerant.NH3H2O and fix the else comment to match. I prefer this over adding a helper predicate, because every branch already reads CEEEAWMIX outputs, so the real intent is plainly ammonia-water. Dry air then falls through to TPh. Whether TPh handles dry air still needs a look. Tests should check that NH3H2O gives a TBulk from the mixture routine, and that a non-mixture fluid stays on TPh.